The PDF splitting and lookup code in this utility uses cryptic abbreviated local names: crrItem for the page-ID look-ahead in the paycheck, invoice and W2 split loops, crrIndex for the position in the paycheck conversion loop, and rp for the chunk row fetched by ID in the single-document getters. These names make the keep-together logic and the getters harder to read and review than they need to be. The wanted outcome is descriptive local names throughout, with no change to behaviour, output files, status messages or exceptions.

The file has three split routines, for paychecks by CheckLogID, invoices by InvoiceNumber and W2s by W2ID. They share one pattern. lastItem holds the ID of the page just taken, and crrItem holds the ID read from the current page and then, inside the while loop, from the next page. When there is no next page, crrItem is set to -1 so that the same-item condition ends. The loop keeps adding pages while newPageCount < MAXFILESIZE or while lastItem == crrItem. So crrItem is really the current or look-ahead ID, and "crr" gives no hint of that. ConvertPayCheckPDFs uses crrIndex as the row position in checkLogIdTableListing. That index moves forward only inside the while loop, both on skipped null buffers and after each added document. The getters GetPayCheckPDF, GetPayCheckPDFNoFonts and GetW2PDF, and the single-number branches of the two invoice methods, call the fetched PdfDataRow rp, and nothing in the code explains the name.

The need is readability only. The comments already try to explain the look-ahead and the index behaviour. Those explanations read awkwardly against a name like crrItem. I will rename crrItem to currentItem, crrIndex to checkIndex, and rp to chunk. The name chunk matches the data-manager calls SelectPayCheckPDFChunk, SelectInvoicePDFChunk and SelectW2PDFChunk. checkIndex says what is being indexed. currentItem fits the first assignment, from pdf.Pages[j], and it is an acceptable name for the look-ahead value too, because that value becomes the current item on the next pass.

I considered a wider change. I could rename lastItem as well, or pull the shared keep-together loop into a helper, since the three routines are nearly the same. I decided against both. lastItem already reads fine. A refactor would change control flow in code that writes output files and whose exception texts callers may depend on. A strict rename keeps this change trivially reviewable, and a consolidation can come later as its own piece of work.

I need to be thorough. Every occurrence inside each method must change together: the declaration, the initial read, the assignment to lastItem, the loop condition, the look-ahead assignment and the -1 assignment. For crrIndex that means the reset to 0 at the top of the batch loop, the for-loop initialiser and condition, the row lookup, both increments, and the two status strings. The status strings read the variable's value, not its name, so the message text does not change. One comment also names crrIndex, so I will update it to say checkIndex. The variables are locals, so nothing outside each method can refer to them. I still want a quick search of the file for any stray crr or rp I might miss. I also need to check for collisions. chunk must not already be declared in those methods. In the multi-invoice branches the list is called Rows, so there is no clash there. The PascalCase CheckLogID parameter and local are different from the new names.

There are no edge cases in behaviour. The -1 sentinel, the lastItem < 0 checks that throw "missing ... on page" errors, and the null-Pdf exceptions all stay as they are.

For tests, the existing behaviour is what needs pinning. A split of a multi-page check that straddles MAXFILESIZE must still land whole in one combined file. A conversion run must still report the same "Processed N checks of M" counts. The getters must still throw the same messages for a missing chunk or for an empty page range. If the current tests cover these and the project compiles, the rename is confirmed.